Two admin pages misbehave. The user edit page seems to keep a database connection open on every view, so after a few loads the server's connected-thread count grows. When a user who is also a PM user gets renamed on that page, their PM level is saved under the old user ID, so the renamed user drops out of PM. Also, adding a tab through the tabs page and then "Add tab" loses the session keys. The top bar reload that follows then fails with "Invalid Request!" and does not show the new tab. All three should just work.

On user_edit, the load path opens a reader into dbData and reads the user's fields, including userlevel for lstPMLevel. It never closes the reader. Each page view probably holds a connection until it is collected, and that fits the growing Threads_connected count. Closing dbData inside the try block, once lstPMLevel is set, should release it. The save path deletes and re-inserts the pm_users row but inserts with _oldUserID. After a rename the PM row then points at an ID that no longer exists. It should use _newUserID, the same value the user row is saved under.

For tabs, cmdAdd_Click redirects to tabs_add.aspx with no query string. The keys that tabs2.aspx was opened with are dropped. When the add page saves, it reloads fr_top, and the top page rejects the request. The least intrusive fix is to pass Request.QueryString along on that redirect. The other choice is to have tabs_add rebuild the keys itself, which is more work. Whether tabs_add forwards those keys into its fr_top reload still needs a look. The reload URL has to carry them for the top bar to accept it.

For tests, the connection test loads user_edit once to warm up, samples Threads_connected from information_schema.global_status, loads the page ten more times, and asserts the count rose by fewer than five. That leaves room for noise from other connections. Then it posts a rename with a PM user in place and checks that pm_users holds 'Power User' under the new ID. The tab test logs in, takes the keys from the fr_top frame src, and adds a tab through tabs2. It follows the fr_top reload URL found in the save response and asserts there is no "Invalid Request!". It also asserts the Tab_ element comes before tblViewsRow, since settabs=off hides only the views row. The test deletes the tab afterwards.